Several local variables carry names that misdescribe what they hold. In BossItemShape.ExtractHotspotShape, the freshly instantiated hotspot is called a "prefab" even though it is a live scene object. This misleads readers about whether the asset or an instance is being changed. Rename such variables so each name says what it holds, with no change in behaviour.

In ExtractHotspotShape I instantiate the asset loaded from "Combat/Hotspots/HotspotBoss" and store it in a variable named hotspotPrefab. The only other use of that variable is fetching the Hotspot component. The name suggests the loaded asset, but the value is the object returned by Object.Instantiate. Someone reading later code that adds a BossItemAttacher to hotspot.gameObject could wrongly think the asset itself is being modified. I am renaming the variable to hotspotObject and updating its one use. This matches the "xObject" naming I am applying elsewhere, for example consoleObject, loadingTextObject, loaderObject and summaryObject.

Renaming the class or the hotspot variable is not needed. Those names are already accurate, and the class is referenced by name from BossMechanic. Both uses are inside one method with no shadowing, so this is purely a rename with identical behaviour. A compile check is enough. There is nothing new for a test to pin down beyond the existing boss-attack behaviour staying the same.